The XP uploader in EASLOPFontGenerator misreports failures and leaks resources. UploadFileToXP returns 1 even when the panel never answers after the reset, so a missed upload looks like a success. If an upload thread throws, its done event is never set and the uploader waits forever. The TFTP error message drops the exception details. Ping objects and the per-upload wait events are never released. Each upload should report 0 when nothing was sent, every worker should always signal completion, the real error text should be logged, and these objects should be cleaned up.

The uploader starts one worker thread per XP, and each thread runs a callback that calls UploadFileToXP. The callback stores the result in iUploadResult, prints a finish line, and then sets _doneEvent. The parent thread loops over doneEvents and calls WaitOne on each one. The existing comment says this works because the upload returns rather than throws. That only holds if nothing inside UploadFileToXP throws outside the TFTP catch. Any other exception, for example from the pinger or from setting up the client, skips the Set call and the parent hangs for good. I will put the upload and the finish message in a try block and Set the event in a finally block. The event is still set last, after the output, so the ordering guarantee holds. I will also update the comment in the waiting loop.

UploadFileToXP returns 0 only from the TFTP catch. When XPPinger never reports the panel back within iStableXPWaitTries attempts, the method skips the upload and still returns 1. The "could not be found" branch also returns 1. Both existing comments admit this. iXPPingResult already holds exactly the answer I need: it is 1 when the panel responded and the code went on to upload, and 0 otherwise. So the final return should be iXPPingResult rather than a new flag. The doc comment then changes to "1 if the file was sent, 0 otherwise". One caveat: the TFTP-failure path still returns 0 from inside the catch, and success reaches the end with iXPPingResult equal to 1, so the mapping is consistent. The callback still only stores the value. Whether callers should act on it still needs a look, and I am not changing that here.

The bare catch around tftpClient.Put hides the cause. I will catch Exception and print e.Message after the existing text. In XPPinger the Ping object is never disposed. It has two exit paths, the early return 1 on success and the final return 0, so each path needs its own Dispose. That keeps the loop shape the same. A using block would be neater but would restructure more than I want to touch. For the ManualResetEvents, closing each one right after its WaitOne is safe. By then the worker has already called Set, and nothing touches the event afterwards.

The TFTFontGenerator uploader is a near copy of this file and gets the same fixes so the two stay aligned. Alongside this I am making related reliability fixes elsewhere: per-table error handling in ReadFromDatabase, closing font streams on early returns, and having fnTransmitData return a status. These belong to the same cleanup but do not interact with this file.

Tests should pin down a few things. UploadFileToXP should return 0 when the ping never succeeds and 0 when Put throws, and the logged message should include the exception text. A callback whose upload throws should still release the waiting uploader. A normal run should still return 1 from UploadFileToXP and let the uploader finish.